In the manage-users pages, a password or user name containing characters such as "&", "+", "#" or spaces breaks the calls to the login API. The values are pasted straight into the query string, so the server receives truncated or garbled parameters. When the server replies with a non-success status, the page shows nothing and the activity indicator keeps spinning. These requests should carry the exact values the user typed. A failed response should hide the spinner and show the usual "Please Check Credentials" alert, the same as an empty reply does today.

In this page, both the delete request (Requestcode=46) and the list request (Requestcode=40) build their Uri by plain string concatenation. The stored userName and password are inserted raw, and the delete request also inserts raw deleteUserData.UserName and UserRoll. An "&" in the password splits it into a new parameter, "+" reaches the server as a space, and "#" turns the rest of the URL into a fragment. After GetAsync, only the IsSuccessStatusCode branch does anything. It hides activityIndicatorLayout and alerts when the content is empty. A non-success status skips every branch, so the spinner stays visible and the user gets no feedback.

I'll wrap each query value in Uri.EscapeDataString. I prefer this to building the string some other way because it keeps the existing URL shape and changes only the values. EscapeDataString throws on null, so the deleteUserData fields get "?? string.Empty". The stored credentials come from ToString() and are probably never null. For the non-success status I'll add an else branch to each request that hides the indicator and shows the same "OOPS"/"Please Check Credentials" alert the empty-content path already uses. A 500 then looks like a refused credential, which matches what the app already tells the user.

The sibling pages build URLs the same way and have the same missing else, so they need the same escaping and failure branch. In the edit page, EditManageUserData should report whether it succeeded, so the "User Details Updated" alert appears only on success. Tests should log in with a password containing "&", and act on user names containing it, to confirm the server receives them intact. They should also check that a failing server response produces the credentials alert rather than a silent hang.